The extension's version string "25.1.101" is hard-coded in several places: the update checker's current version, the build value in the update query, the installed-product registration and the feedback URL. These copies can drift apart on a release bump, which leads to wrong update comparisons and inconsistent analytics. There should be one source of truth for the version.

Today the update checker sets _currentVersion by parsing the literal "25.1.101". It builds the query string with a separate copy of that same literal as the build parameter. A comment there already warns that the two must match, or the comparison and the analytics disagree. The same literal also appears in the package's InstalledProductRegistration attribute and in the FeedbackUrl construction. A release bump therefore means editing four strings by hand.

I'll have every site refer to a single shared Constants.Version. It must be a compile-time const string, because an attribute argument needs one. That is why a runtime lookup such as assembly metadata doesn't fit here. Version.Parse will still throw if the value is malformed, so the constant has to keep the same dotted numeric form. I'd add a test that parses Constants.Version and checks that the generated URL's build parameter equals it.